The toolbar code keeps the "Связанные чертежи..." button in a local variable named `relinkButton`. The button does not relink anything. It adds related drawings. The name misleads anyone reading or changing the toolbar setup. The variable should be named after what the button does, and the toolbar's behaviour and layout should stay exactly as they are.

When the toolbar is built, the button labelled "Связанные чертежи..." is created with MakeButton at width 165. Its handler awaits AddRelatedDrawingsAsync. The button goes into a local, relinkButton, because the code needs it twice after adding it: once to add it to _toolbar.Controls and once to call _toolbar.SetFlowBreak so the next buttons wrap onto a new row. The name "relink" suggests the link/replace actions instead. The real relink-style button, "Связать с PDM...", comes right after it and calls LinkSelectionAsync. That makes the wrong name easy to misread.

I am renaming the local to relatedDrawingsButton so it matches AddRelatedDrawingsAsync and the label. I could inline the button and drop the local, but SetFlowBreak needs the reference, so the variable stays. The rename is purely local. Label, width, handler, control order and the flow break all stay the same, and no other code depends on the name. No test is needed beyond checking that it builds and that the toolbar still breaks after this button.